The product is being renamed from Zennolin to Altrix, but the HelpCommand and the other common commands still live under the Obvobex.Zennolin namespaces and call ZennolinUI and ZennolinApp. The codebase should carry the new Altrix name consistently so that everything builds against the renamed core and UI entry points.

Today HelpCommand sits in Obvobex.Zennolin.Common.Commands and imports Obvobex.Zennolin.Common.Services and the UI.Views namespace. It uses ZennolinUI.Shell in two places. One is to read the HelpTopic when the active view is an IHelpView and no content was given. The other is to open a WebBrowserView for the help URL in the document area, titled "Ayuda - " plus the topic. Once the core and UI types move to the Altrix names, these references no longer resolve. So the namespace, the using directives and the ZennolinUI calls all have to become their Altrix equivalents. I could add aliases or keep the old names as shims, but that would leave the old name in the code indefinitely. A straight rename is cleaner and matches what the sibling commands need too.

The behaviour must stay identical. That covers the topic lookup from the active view, the URL format and the document title. Only the identifiers change. WebBrowserCommand, MessageViewerCommand, PrintDocumentCommand, ExitCommand, ViewItemsCommand and the others get the same treatment for ZennolinApp and ZennolinUI. Other places that still refer to the old name are probably worth a search: string-based command URIs, configuration, and reflection by type name. A test should check two things. Help with empty content should pick up the active view's HelpTopic. The resulting document should open with the expected URL and title.